In the ending sequence, the thorns placed around the final area are shrunk to zero scale when the scene starts, and they never come back. When the player walks into the effects zone, the thorns should grow back to the sizes they were authored at, one after another, so the ending reads as a wave of thorns rising. Thorns with non-unit scales must return to their own original size, not to a default one.

Right now EndingEffectsController has empty OnTriggerEnter2D and NextThorn bodies. The existing test only checks that the first thorn's scale is Vector3.zero after one step, so hiding works. The controller probably records each thorn's original scale into thornScales and keeps a counter before zeroing them, and I still need to confirm that. Nothing ever restores them, so the thorns stay invisible for the rest of the ending. My plan is to have the trigger react only to colliders tagged "Player" and start a chain. Each NextThorn call tweens thorns[counter] back to thornScales[counter] over 0.5 seconds, advances the counter, and uses iTween's oncomplete callback on the controller to call NextThorn again. Chaining through oncomplete is simpler than a coroutine or per-frame bookkeeping, and it stops naturally once counter reaches thorns.Length. A second trigger entry while the chain is running would start a parallel chain on the next index, which is worth keeping in mind.

The test has to change too. The effects object has to be a real trigger at the player's destination (3, 0), not a bare GameObject, so that MoveTo fires the enter event. I'm adding a second thorn with a stored scale of (2, 2, 1). After 0.5 s the first thorn should be exactly Vector3.one and the second should still be growing (x below 1). A further second later the second thorn should sit at (2, 2, 1). That confirms the thorns grow in order and each one returns to its own stored scale.